Scene-tree actions, including this plot-playing one, set and compare status values by their old member names. The shared status enumerations are probably being renamed, so every action must use the new names to keep compiling. Behavior should stay the same.

Today this action stores progress in ctx.status using CompStatus.Done and CompStatus.Doing. OnUpdate maps that back to a result with BehaviorStatus.Success or BehaviorStatus.Doing. A missing plot ends the action at once. Otherwise the action stays Doing until its completion check flips it. The need is naming, not logic. The members are probably being renamed in their definitions: Done becomes COMPLETE, Doing becomes RUNING, Waiting becomes WAIT, Error becomes FAILURE, and BehaviorStatus.Doing becomes Running. I use the spelling RUNING exactly as the enum defines it, odd as it looks, rather than inventing a corrected alias.

I keep every condition and branch exactly as it is, so this stays a pure rename. Any question about the completion check belongs to a separate piece of work. The same substitution has to go through the loader, footprint, fx and path-move actions, and any other users of these enums still need a look. A test should pin that a missing plot returns Success and that a finished plot keeps returning Running.